The MEC10 settings form builds every device request with a bare number as its command code: 176 for device name and version, 209 for writing serial settings, 228 and 230 for the air and water calibration points, and so on. Nothing at the call site says what a number means. A typo can quietly send the wrong command to a sensor. The same codes are scattered across the MEC20, SIS10 and WPS21 forms too. I want each request in this form to name the command it sends, while the codes on the wire stay exactly the same, so that the form can be read and reviewed safely.

Right now each Get/Set method in the MEC10 form creates a CommRequest and puts an integer literal in its command field. Then it queues the request with AddUserRequest, or with AddCommonRequest for the polling reads GetFactoryRawAD (225) and GetMSV (0). About thirty codes are in use. They come in get/set pairs such as 231/232 for sensor type, 233/234 for output type, 237/238 for DAC calibration, 239/240 for DAC mode, 245/246 for EC calibration and 50/51 for the AQ parameter type. Some stand alone, such as 176, 161 and 48. The only clue to what a number means is the method name around it.

The fix is a MEC10 command enum, ENUM_COMMAND_MEC10, with members named after what each command does: GET_DEVICE_NAMEVERSION, SET_USART, GET_ENGCALIBAIR, GET_SOILTYPE and so on. Each call site then assigns the member cast to int, because command is an integer field. I need to confirm the enum exists with exactly these values, or define it. The codes are the device protocol, so every member has to carry the number it replaces. A renamed constant that drifts by one would send a different command while still compiling cleanly.

I could use one enum shared by all devices, since 176, 192, 193, 208, 209, 225, 0, 161 and 231 show up in the MEC20, SIS10 and WPS21 forms too. But the device-specific parts of the code space probably differ. The MS and EC upper range commands (235/236, 253/254) and the air/water calibrations look MEC10-specific. One shared enum would blur which device understands which command. So each form gets its own enum, named after its device, and the other forms are converted the same way at the same time. A class of const ints would also work. An enum keeps the set of codes in one closed type and makes a switch on received commands easier to check, though the cast is still needed at the assignment.

A few spots need care. SET_ENGCALIBAIR is used in two places: once with 65535 as the data word, which looks like a reset or sentinel, and once with a user value. The same goes for SET_ENGCALIBWATER. Both sites of each must use the same member, and the data words stay untouched. GET_MEASVALUE is zero, so the enum member must be explicitly 0, not just the default first value by accident. The requests that set startReference (DAC calib) or channel (EC calib) keep those assignments as they are. Only the command value changes its spelling.

The response side probably still compares against raw numbers when it routes replies back to the form. That needs a look. If it does, converting it to the same enum would keep sender and receiver from disagreeing. I keep this change to the outgoing requests, and I don't change which queue each request goes to.

A test should pin the numeric value of every ENUM_COMMAND_MEC10 member against the codes used today: 176, 192, 193, 208, 209, 225, 0, 161, 227 through 240 as used, 245, 246, 253, 254, 48, 50 and 51. Ideally it also captures the CommRequest that each Get/Set method queues and checks that its command and data are byte-for-byte what they were before.